In the guild member list, the expel button appears on the guild master's row, which suggests the master can be kicked out. The master's row should never show that button, while sub-master and ordinary member rows should keep showing it.

Today setRoleType in this guild member row only switches the two rank icons. Master turns on guildMasterIcon, SubMaster turns on guildSubMasterIcon, and any other role turns both icons off. Nothing in it touches banButton. So that button probably keeps whatever state the prefab or an earlier use of the row left it in, and it shows on the master's row as well.

I am putting the visibility of banButton in the same role branches. Master hides it, and SubMaster and every other role show it. Each branch sets it explicitly rather than only hiding it for Master. That matters if rows are reused: a row that once showed the master must not keep the button hidden when it later shows a member. Whether the viewer themselves has the right to expel people is a separate check that still needs a look, probably elsewhere. A test should set each of the three role kinds on one row in turn and check banButton after each.